The river gradient map has two defects. When there are no rivers, or MaxWater is 0, a band's SaturationWeight is zero. Dividing by it gives NaN or infinity, so the gradient comes out wrong instead of simply zero. Separately, the tiled generation misses cells. Leftover rows and columns that don't divide evenly across the jobs are never filled, and the last row and column always stay at 0. For example, with 1000 cells and 8 tiles per direction the last tile stops at 999. The whole map should be filled, and an empty river set should give an all-zero gradient.

Right now each band's weight is normalized as Mathf.Clamp01(weight / Band.SaturationWeight). The existing comment already admits that a SaturationWeight of zero, which happens with MaxWater 0 and no rivers, divides to NaN or infinity. I shouldn't lean on Clamp01 to rescue that. Its handling of NaN isn't something I want the output to depend on, and 0/0 in particular gives NaN. The intent is plain: a band with no saturation contributes no weight. So I'll guard each of the four normalizations with a SaturationWeight > 0 check and fall back to 0. That way the weight term drops out, and with no rivers the gradient is zero as the comment will state. I'm guarding at the use site rather than clamping SaturationWeight to some epsilon inside GradientBand. An epsilon would turn any nonzero weight into a saturated 1, which is the opposite of "no contribution."

The second bug is in how the tiles are scheduled. perThread is Dimensions / threadsPerDimension using integer division. Each tile's end is startX + perThread, clamped to Dimensions - 1. The job probably treats the end as exclusive, since the comment talks about the last tile stopping at 999. Two things go wrong. Any remainder beyond threadsPerDimension * perThread is never assigned to a tile. And even when the split is exact, the clamp to Dimensions - 1 leaves index Dimensions - 1 unwritten. Every array cell starts at 0, so both failures show up as a zero strip along the far edge.

My fix is to let the last tile in each direction end at Dimensions. That covers the remainder and the final index together. The other tiles keep startX + perThread, and I'll clamp that to Dimensions rather than Dimensions - 1. It's the same rule for Z. The start clamp to Dimensions - 1 can stay. One edge case: if Dimensions is smaller than threadsPerDimension, perThread is 0. The earlier tiles then become empty ranges and the last tile covers everything. That's wasteful, but the result is correct. I'll rewrite the comment to describe the new coverage. The tile ranges stay half-open, so no cell is written twice. I still need to confirm the job loops with a strict less-than against its end bounds.

For tests, I'd generate with no river nodes and MaxWater 0 and assert that every cell is finite and zero. I'd also use a Dimensions value that isn't a multiple of threadsPerDimension, such as 1001 with 8. With some rivers present, the assertion is that the last row and column, and the remainder strip, match values computed directly and aren't left at 0.